Code that holds one of our wrapped AutoCAD objects has no simple way to get the underlying native object opened under the transaction it is working in. It is wanted because native calls need an object valid in the current transaction, including objects not yet added to a database.

Right now the wrapper only holds `_dbObject`, probably as it was opened when the wrapper was created. It offers `UpgradeOpen` and disposal, but no way to reach the native object safely. Handing out `_dbObject` directly is risky, because it may belong to a transaction that has already ended. Instead I reopen it by handle through the caller's `ITransaction`, using `GetNativeObjectByHandle<T>` with `DBObjectOpenMode.ForRead`. That method already logs any failure and returns default(T), which covers an unknown handle, an erased object or a wrong T.

An object whose `ObjectId.IsNull` is not in any database yet, so it has no handle to open it by. In that case I return `_dbObject` itself if it is a T, and default otherwise. Callers get a database-resident object read-only and have to upgrade it themselves if they want to write. I need the `Enumerations` using for the renamed `ForRead` member.

Tests should check three things:
- A database-resident object comes back opened under the given transaction.
- An unadded object comes back as the same instance.
- A mismatched T gives default.